Several small faults in the interpreter host need fixing. A macro parameter is replaced inside longer identifiers: with `#define AREA(w) w * width`, calling `AREA('2')` also mangles `width`. The PDF export misaligns script lines when the script uses CRLF endings. Re-exporting leaves stale bytes in the file. A dropped client during `foreachParallel` breaks the receiver thread. MessageBox owner forms are never disposed. The POP3 and SMTP objects are not disposed either. POP3 has to reach the mailbox on port 995 over SSL, and SMTP must read its account and password from the `mail.account` and `mail.password` settings.

Macro expansion substitutes each parameter with a plain `string.Replace` over the macro body. That matches any occurrence of the parameter text, including inside longer identifiers. A parameter `w` therefore corrupts `width`, which is exactly the new `AREA` case the integration test expects to parse as `(* 2 width)`. I'll switch to a regex anchored with `\b` on both sides so only whole-word occurrences are replaced. I'll pass the replacement through a `MatchEvaluator` rather than a replacement string, because an argument containing `$` would otherwise be read as a group reference. Parameter names go into the pattern unescaped. They are probably always plain identifiers, but I still need to check whether the preprocessor guarantees that.

The `foreachParallel` receiver loop reads from each client with `NetworkUtility.receiveString` and no timeout. The read helper in the network utility now raises `EndOfStreamException` when the stream returns zero bytes, which is an `IOException`. So I'll wrap the whole message loop for a busy client in a try and catch `IOException`, print that the connection is lost, and fall through so `bBusy[index]` is still reset to false. Without that, a vanished client kills the receiving thread and the busy flag never clears. On the failure path where clients are cleared and the "Failure at foreachParallel." exception is thrown, `bReceiving` is currently left set. I'll set it to false before throwing so the receive loop can stop.

The PDF export splits the script with `\n|\r|\r\n`. Alternation tries `\r` before `\r\n`, so a CRLF ending produces an extra empty line and every following row is misaligned against the rendered image. Putting `\r\n` first fixes that while still handling lone CR and LF. The output is written through `File.OpenWrite`, which does not truncate. When the same script produces a shorter PDF than an older one at the same hash-derived path, the tail of the old file survives. `File.Create` truncates.

Resource handling needs a few corrections. The owner form passed to `MessageBox.Show` is created and never disposed, so I'll scope it with `using`. `Pop3Client` and `MimeMessage` are both disposable and are currently left to the finalizer. A using declaration is the least intrusive way to dispose them at the end of their try blocks.

The POP3 connection currently goes to port 110 with SSL off. The mailbox must now be reached on 995 with SSL on. For SMTP, the account and password are fixed literals in the code. Deployments need to supply their own, so I'll read them from `ScriptEditor.I.settings` under `mail.account` and `mail.password`, with empty defaults. The SMTP host literal stays as it is. I should check that the settings store is initialised by the time the mail call runs in the server context, and that `tryGetValue<string>` exists with that signature.

For tests, the integration test already adds `AREA(w) w * width` and expects `(= r (* 2 width))`. It also moves the first statement's line from 8 to 9 because of the extra define line. That pins down word-boundary substitution. A useful addition would be splitting a CRLF script and asserting the line count equals the number of logical lines. Another would check that writing a shorter PDF over a longer one leaves exactly the new length. The client-drop path is harder to unit test, but a fake stream that returns zero bytes should show that the busy flag resets and no exception escapes the thread.